Today the splash-screen test just waits, up to 600 frames, for the splash to hand over to the menu. It never exercises the player's way to skip it. The splash should have a clickable skip control that hands over to scene 1 at once. The test should press it and expect the menu to load within a few frames, so a broken skip path gets caught.

At the moment the host test boots the splash with remembered credentials and checks that analytics got an app_boot event and the "marta" user id. It then runs the engine loop for up to 600 frames until scene 1 is loaded. That only shows the splash eventually moves on by itself. PEXInitialLoading has a SkipSplashScreen handler, but the splash builder wires nothing to it, so nothing that drives the host can reach it the way a player would. The menu builders are moving the same way: every control is wired as the inspector does, and tests click buttons instead of calling handlers directly.

So I give the splash's animator object a "Skip" child with a Button and a persistent listener to loading.SkipSplashScreen. I also note the skip path in the builder's summary. The test then finds "Splash/Skip", invokes its onClick, and tightens the wait to 5 frames. That pins down that skipping loads scene 1 almost at once, not just eventually. The test gets renamed to match, and it needs UnityEngine.UI for Button. The later menu-entry assertions stay as they are.